Saving advance tax adjustments resends old records. The pending child-record list in this business class only grows and is never emptied, so after a successful insert, the next insert or register update sends those same records again along with the new ones. Each save should send only the records added since the last successful save.

Right now lstEPC is only ever appended to. Its own doc comment says records stay in it after a save. The insert path serializes lstEPC through CollectionOfEntityPChild.GetAllEntityPChildByte and calls GST_AdvanceAdjustment_DALC.InsertAdvanceTaxAdjustment. UpdateAdvanceAdjustmentRegister does the same, and neither path resets the list. When the same instance is reused, every later save carries every earlier record, which probably produces duplicates on the server side.

The list should be emptied after a successful call, and only then. If response is false, the caller can retry without re-adding the records. So I clear lstEPC inside an if (response) check, right after each DALC call, in both the insert and the register-update paths, and I rewrite the field comment to say so. I don't clear at the start of a save, because that would drop records the caller just added.

A test should add records, save successfully, add one more, and check that the second payload holds only the new record. It should also check that a failed save leaves the list unchanged.